When a CC-B composite is requested and the caller leaves the CC-B version at its default of 0, the chosen MicroPDF417 size is one column wide. That shape has no CC-B form, so the composite comes out wrong. By default it should pick the smallest CC-B size whose column count matches the linear symbol and that still holds the data.

Right now symbolSizeIndex is taken straight from _nCCBVersion. That value is then passed through _convCCBVersionToBarVersion to get numOfStndCdwd, and the message bits are encoded into that capacity. The default of 0 points at a MICROPDF417_SIZE entry whose first element, the column count, is 1. CC-B only comes in the widths that fit above a linear symbol, so the default setting gives an invalid symbol. I'll keep every explicitly chosen index that is more than one column wide as it is. Only when the selected size is one column wide will I scan the table in order for the first index whose column count equals linType and for which Gs1BitEncoder.EncodeSymbolBits returns non-null at that capacity. If nothing fits, the index stays unchanged and the existing code handles the failure.

The scan picks the smallest size only because the table runs from small to large within each column count, and that ordering still needs confirming. The tests should check that the default version picks 4×6 for a 4-column composite and should compare module rows against reference dumps. The bit buffer's capacity checks are also going away. That is probably so the trial encodes aren't cut off early.